Page extensions are formatted with their sections in a different order from pages. Today a page extension lists properties, layout, views, actions, then analysis views and code. Within this same file, ContainerCombiner and the analysis-views combiner disagree with each other: one puts views before actions, the other actions before views, so their outputs differ. Every page-extension formatting path should follow a page's order: properties, layout, actions, views, analysis views, then code. Output should be consistent and predictable whichever path produces it.

Right now ContainerCombiner.Invoke seeds the accumulator with the properties result. It then appends layout, views (pvaccOpt), actions (peaaccOpt), analysis views and finally the code members, using SeqModule.Append each time and skipping any piece that arrives as null, which is how F# None is represented. The other combiner further down in this file already puts actions before views. Its doc comment even warns callers that comparing the two outputs will show that difference. So the bug is just the order of two append steps, and an actions-before-views order already exists in the same file to follow.

The fix is to swap the pvaccOpt and peaaccOpt blocks in ContainerCombiner so actions come before views, and to update both comments. The top comment should describe the new order. The doc comment on the second combiner should now say it matches ContainerCombiner and no longer describe a difference. I could reverse the second combiner to match the first instead, but the goal is to match a page, so ContainerCombiner is the one that moves. The PageExtensionContent and PageExtensionBody closures in CodeViewModels build properties, layout, views and actions with the same views-then-actions order. They need the same swap and comment updates so every page-extension path agrees. Nothing else changes. Appends stay lazy and are walked again on each enumeration, and null checks still skip absent sections, so an extension with only one of views or actions looks the same as before.

A test should format a page extension that has both actions and views and check that actions are emitted first. It should cover both the path with a code section and the path without one, plus analysis views. It should also check that the two combiners in this file produce the same order.